The sector tree code that places sectors into a hierarchy, finds the sector containing a point, and measures distance to the nearest sector boundary is hard to read. Its locals are called num1, num2, num3 and sector1, it has a throwaway alias of a parameter, and it has casts that do nothing. This makes the containment and nearest-boundary logic hard to check. It fits poorly with the ongoing cleanup elsewhere in the plugin, where raw numbers are being replaced with named values. I want the file to say what it means, with exactly the same behaviour.

The tree logic is correct as far as I know, but the names hide what it does. ShittyDistanceSquared computes the axis differences between a SerializedVector3D and a Vector3D into num1, num2 and num3, each with an explicit (double) on the serialized component. Because the other operand is a double, the subtraction happens in double anyway, so the cast adds nothing. I will name the differences x, y and z and drop the casts. The result stays the sum of their squares.

In the insertion routine, the loop walks a copy of the source list and calls the current element sector1. That element plays two roles. If the new sector is smaller and its center lies within the element's radius, the element becomes the target for a recursive InsertSector and we return. If the new sector is at least as large and covers the element's center, the element is re-parented under the new sector and removed from root.Children. Calling it child reads naturally in both branches. The loop must keep iterating over the copy created with new List<SerializedSector>(source), because root.Children.Remove mutates the collection during the walk. I am only renaming here. The comparisons stay as they are: strict less-than for the first branch, greater-or-equal for the second, and less-or-equal against the squared radius in both.

GetSector assigns root to serializedSector and then iterates serializedSector.Children ??= []. The alias is pointless. Iterating root.Children ??= [] directly keeps the side effect of initialising an absent Children list on root itself. Nothing else in that method changes.

GetDistanceToNearestSector is where the names hurt most. num1 starts as the distance from the position to the inside of root's own boundary when root has a parent, and as double.MaxValue with a null sector otherwise. num2 is each child's distance to its boundary. I will call them distance and childDistance. The logic stays the same. An early return happens when Children is null. A child replaces the current best only when its distance is strictly smaller. When the values tie, the parent or the earlier child wins.

I considered deeper changes, such as giving ShittyDistance a better name or consolidating the distance helpers. Those names are probably referenced from other files, so I am leaving the signatures alone and keeping this to local readability. A test should pin the current behaviour before and after. It should cover:
- squared and plain distances for a few fixed points;
- nested insertion, where a smaller sector goes under a larger one, and the reverse case, where a larger sector adopts existing root children;
- GetSector on a root whose Children starts null;
- the nearest-sector result, including the tie case and the case where root has no parent.